The end-to-end combat test checks that a fast, correct critical hit kills the monster and adds experience, freed animals and score. It never checks that a kill can raise the hero's level. That check should be part of the run-through test, not a separate unit test.

Today the end-to-end scenario engages maki and clicks the right answer with "wait 3". It then asserts that maki is dead, that experience rose by 2, that AnimalsFreed rose by 1, that Score rose by 2, and that the screen shows the score. Levelling up is covered only by the standalone CharacterCombatTests in the character world file. That test starts at floor 2 and calls Player.Attacks directly. I want that coverage inside the real game run instead, so the separate test and the floor parameter of CharacterWorld.Start can go.

Before the click, I set Hero.Experience._current to _max minus 2. Maki's 2 experience then lands exactly on the threshold, and I record Hero.Level next to the other values. The test should pin down that experience still reads the old value plus 2, so it does not reset or wrap in a way the assertion would catch. It should also pin down that Level rises by exactly one. I still need to check that reaching _max exactly triggers the level-up rather than needing to exceed it.